The mykhmercar.com tool form no longer works with the shared tool-form base, which now drives Chromium through PuppeteerSharp instead of WebView2. The form needs to identify itself to that base: its tool id, its tool code and its start page. The start page should be overridable with OBSALIN_SITE_URL. The save-to list choices should come from the lists file next to the executable.

Once the browser is ready, a run in progress should carry on. Each queued target should be visited and recorded. Stopping should reset the form and close the browser. The options button and the periodic settings save should work again.

The base form, FrmWithCallBack, now owns a Browser that launches Chromium, opens UrlUtama and then calls OnBrowserReady. Its default OnBrowserReady only runs SimpleScrapeProcess. StopScrape closes the browser, and SaveSession writes the session to a per-ToolCode JSON file. That session file is named after ToolCode, so this form has to set ToolCode, ToolId and UrlUtama before anything loads. I set them in the constructor. UrlUtama reads OBSALIN_SITE_URL first and falls back to the site's own address. The same constructor fills SaveToList from lists.json in the base directory.

I override OnBrowserReady so the base behaviour still runs first. If Session.IsProcessing is false, it does nothing more. Otherwise it clears Session.LastProcess and calls Enable, so a run that was in progress resumes from the list step. I considered putting this inside SimpleScrapeProcess, but the override keeps the base hook intact for other tools. QEQFCO only returns a timestamp, and its name is unclear. Its comment ties it to how Enable decides to run the detail step.

GetDetail works through a ToList snapshot of Session.Targets, so changes to that collection during the awaits cannot break the loop. Before each navigation it checks IsProcessing, so a stop takes effect between targets. If the loop returns early because processing has stopped, the StopScrape call at the end is skipped. After a normal finish, or after an exception that is caught and logged with AddLog, StopScrape runs.

The wait uses Random.Next over the configured minimum and maximum plus one. This probably throws if the minimum exceeds the maximum, and that would only surface as a logged error. A missing or malformed lists.json throws in the constructor. The StopScrape override calls Unable and Executing before the base closes the browser, so the UI resets even if closing fails later. The options button opens FrmIndonetworkCoIdSetting against the session and saves without logging on OK. The timer tick saves the same way.

Tests should pin down a few behaviours:
- the constructor sets ToolCode and honours OBSALIN_SITE_URL;
- OnBrowserReady leaves the form untouched when not processing;
- GetDetail adds one Result row per target and stops once IsProcessing goes false;
- StopScrape ends with the browser closed and Driver null.